The firmware search path is derived from the executable's CodeBase. CodeBase is a file URI, not a plain path, so the search folder comes out wrong and firmware beside the program is not found. The updater should look in the Firmware folder next to its executable as an ordinary local path.

In Main, mydoc comes from Path.GetDirectoryName applied directly to Assembly.GetExecutingAssembly().GetName().CodeBase. "\\Firmware" is then appended and the result is assigned to SystemConfig.SearchPath. CodeBase returns a URI with a file scheme prefix, so GetDirectoryName works on URI text. The resulting directory string is probably not a usable filesystem path, and firmware lookup goes to the wrong place.

I will wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. That turns the URI into the platform's local path and also handles escaped characters such as spaces. Another option is Assembly.Location, which the new tests already use, but it can behave differently on some runtimes. Converting the CodeBase value I already have is the smallest change. I will also update the comment so it says CodeBase is a URI. A test should start the program from a known folder and check that SearchPath ends in that folder's Firmware directory.